The undo, redo, backward and forward toolbar buttons never reflect whether there is anything to undo, redo or navigate to in the active project. They should be enabled only when the active project's history or location stacks actually hold a step. That way users aren't offered actions that do nothing.

Right now UpdateHistoryButtons and UpdateLocationButtons have empty bodies. HistoryChangedHandler and LocationChangedHandler probably call them, so the buttons never get updated and just keep whatever state they started with. I'll fill both methods in. Each one asks for the active workspace through GetActiveDocumentWorkspace and casts it with "as" to DocumentWorkspace. It then sets each button's Enabled from whether the matching stack has any entries: UndoStack and RedoStack on History, BackwardStack and ForwardStack on Locations. Reading the stacks fresh each time is simpler than trying to track state incrementally in the handlers, and it stays correct whichever path triggers the refresh.

The edge cases are no active workspace, a workspace that isn't a DocumentWorkspace, and a null History or Locations. In all of these every button should be disabled, not throw. I still need to check that switching the active project and closing the last one also trigger these updates; that part probably lives elsewhere. A test should pin down that the buttons are disabled with no project open, that Undo becomes enabled after one change, and that Redo becomes enabled after undoing it.